The Disponibles page behaves like a prototype. It always shows two fixed groups, "Domicilios" and "Otros Envios", and seeds the list with made-up invoices such as "Carne empanada". Every time the page appears it creates a fresh model, so anything the user picked is lost. Selecting an invoice can do nothing at all, because errors are silently swallowed and the selection may arrive empty. The page should work like the other screens moving to the Prism setup: its data, selection and navigation parameters come from the app's real view model rather than from the page itself, and user state survives returning to the page.

Right now the code-behind does almost everything itself. The constructor builds two local `ObservableCollection<Factura>` fields, assigns a hard-coded `EmpresaEnvio` list to `ListViewEmpresa.ItemsSource`, and adds two sample invoices. `InitEvents` hooks `CollectionViewOtrosEnvios.SelectionChanged`. `OnAppearing` replaces `BindingContext` with a new `DisponiblesPageModel` and copies across `InitJson`, which the `[QueryProperty("InitJson", "json")]` attribute fills. `OnSelectionChanged` casts `e.CurrentSelection` with `as List<object>`, so the command gets null whenever the runtime type is something else. It also wraps the call in an empty catch, which hides a wrong binding context as well. All of this depends on the old `lanvaNix.Shared.DataBase.Queries` and `lanvaNix.Shared.Models` types and on query-string navigation. The other screens are moving to Prism view models and navigation, and other pages such as `SucursalesPage` now receive services like `IEventAggregator` through the constructor.

I could patch these pieces one at a time: create the model once, cast to `IReadOnlyList<object>`, drop the try/catch. But that keeps page-owned state and the Shell-style query parameter, which the Prism setup does not use. I would rather strip the code-behind down to the view concerns. That means removing the fields, the sample data, the `OnAppearing` override, the selection handler and the `QueryProperty`, along with the two Shared usings. I keep only the method that builds a shipment row in code. Loading data, holding the selection and receiving navigation parameters then belong to the view model, bound from XAML.

Other things have to follow. I need to confirm where `InitializeComponent` gets called now that this file no longer has a constructor, and the same holds for `MenuPage` and `RecepcionesPage`. I also need to check that the XAML binds `ItemsSource` and the selection to view-model properties, and that `DisponiblesHeader` finds the page as its binding context. A test should show that the page opens without the fixed groups or sample invoices. It should also show that a selected invoice reaches the view model with the real item, not null, and that state remains after navigating away and back.